The CRM ribbon tests keep their own private copy of the sign-in, open-the-main-window, click-the-ribbon-item and watch-for-errors routine. It nearly duplicates the shared ribbon helper the other test classes use, differing only in letting a test work the screen and its dialogs. Two copies of this delicate timing code drift apart, and a fix in one misses the other. The CRM tests should go through the shared helper and still be able to work screens and their dialogs. An error alert or thread exception must still fail the test, while "Done" alerts stay allowed.

Today the CRM test class's Work helper does everything itself. It signs in through Ribbon.SignIn, runs the optional seed, and switches to the forms context. It hooks Application.ThreadException and sets up a 100 ms timer that records the caption and text of the first new AlertForm whose caption is not HelperName.Done. It takes the recurring-task lock so the dashboard's background tasks stay quiet, then shows frmDashBoard. It waits for the ribbon item named formId, clicks it, and waits for a form whose type name is screen. It then calls use, swallowing an exception only when an error was already recorded, and checks error twice with Ribbon.Wait. Finally it disposes every form that was not open beforehand. Its own summary says it exists because Ribbon.Opens does not treat the screen's dialogs and "Done" alerts as part of the work.

That reason is the whole problem. The sequence is fiddly, with its lock, its timer, its ordered disposal and its catch-when-error, and keeping a second copy in one test class invites drift. The shared Ribbon class is already taking on common pieces, such as the Add helper now shared by the settings and store tests. So I want Ribbon.Opens to do this job too and Work to become a one-line forward to it.

I could pass the list of expected dialog screens into every Work call. But OnDialog already knows which screen it is about to open, so the natural spot is for OnDialog to register its screen name in Ribbon.Dialogs before it arms its own timer. That way Opens can tell an expected dialog from something that went wrong, and the test bodies stay as they are. The call becomes Ribbon.Opens(formId, screen, seed, use). The argument order differs from Work's, so I have to match the parameter order of Opens exactly.

A few things still need a look. I need to check that Opens keeps the recurring-task lock, the Done-caption exemption and the disposal of new forms; otherwise moving to it would quietly weaken these tests. Ribbon.Dialogs is static, so I must confirm it is cleared between tests. If it is not, a dialog registered by one CRM test could mask an unexpected form in a later one. Adding the same screen twice should be harmless, which is probably best handled by making it a set. Other callers of Opens that pass no use callback should behave as before.

The CRM tests themselves are the main check. They should still open their screens, save through dialogs worked by OnDialog, and pass. A screen that raises an error alert or throws on the UI thread should still fail with that message. The settings, store and real-estate tests that already use the shared helpers should keep passing.